The nearest-item search in the SpatialGrid class is hard to read because several local names say something the code does not do. The list of cells already searched is called `outsideBoundsList`. A cell's distance from the start cell is called `num`. The running best distance is called `smallestSqrMagnitude` even though it holds plain distances, and a comment has to explain that mismatch. A debug position is called `piz`. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the next person who tunes or debugs the search is not misled.

The search starts by copying the start cell's dictionary into `items` and recording that dictionary in a list of visited cells. If nothing is found there, it widens `searchRadius` one step at a time. It keeps going while the radius is below 100, while fewer than `numCells` cells have been visited, and while no items have been collected. At each step it scans every cell and works out the magnitude of its offset from `startCell`. For cells within the radius whose dictionary is not already in the list, it adds the dictionary to the list and gathers its items. After that it picks the winner by comparing `dif.magnitude` against a running minimum that begins at positive infinity. A strict less-than means the first item wins a tie. The visited list has nothing to do with bounds. The minimum is a true magnitude, not a squared one. So the names `outsideBoundsList` and `smallestSqrMagnitude` actively mislead, and the existing comment only exists to paper over the second of these.

I am choosing renaming over making the code fit the names. The minimum variable could be switched to `sqrMagnitude`, which would make the old name accurate and skip a square root. But that is a behaviour change, even if a small one. The task is clarity only, so I keep `magnitude` and rename the variable to `smallestMagnitude`. I can then shorten the comment to just the tie rule, because the mismatch it described is gone. I leave the visited-cell tracking itself alone: it is still a `List` with `Contains` on dictionary references, and I only rename it to `searchedCells`. Likewise `num` becomes `cellDistance`, and in the debug drawing loop `piz` becomes `itemWorld`, since it is the item's position after `TransformPoint`.

All of these are method-local, so no signature changes and callers are untouched. I need to catch every use of each renamed local: the initial `Add`, the while condition, the radius check on the cell distance, the `Contains`/`Add` pair in the loop, the comparison and the assignment of the minimum, and the `DrawMarker` call. A missed one would fail to compile, or could bind to some other identifier of the same name if one exists in scope, so I will check that none does.

No behaviour changes, so any existing tests of nearest-item lookup should pass unchanged. If I add one, it should pin down three things: the item returned for a point whose start cell is empty, where the search expands through neighbouring cells; the first-inserted item winning an exact distance tie; and the default value being returned when the grid holds nothing.